The RPC-unavailable handling in Part_101 does not match the rest of the exam parts. Its two catch blocks look up the "could not open" message through a key reference that the other parts don't use, and it probably no longer resolves. That stops the part from building and leaves the candidate without a warning. When the Access COM server stops answering, Part_101 should show message 81 with the part number filled in, as the other parts do.

Part_101 has two catch blocks that compare ex.Message against the English and Arabic wording of "The RPC server is unavailable … 0x800706BA". On a match, each one shows EVVENIXMessage with objGlobalKeys.GetKey(MIRIBEXKeys._81, EVVENIXLanguage.[Nothing]), replaces "@@@" with intPartNumber, and then reports sub-questions 1262 to 1272. The only odd piece is the key argument. Part_104 and Part_24 already pass the plain integer 81 (and 82 for the call-rejected case), and the forms pass 30 and 32 the same way. So GetKey probably takes an integer ID, and MIRIBEXKeys is a name this project probably doesn't define. Part_27 has the identical problem.

I'll pass 81 directly in both blocks. I could define a keys enum so the call compiles again, but no caller besides Part_27 uses one. A single type serving only two parts would be a second convention for the same lookup. The message text, MessageBoxButtons.OK, MessageBoxIcon.Exclamation, CenterScreen placement, the "Message" caption and the ReportQuestion loop all stay as they are. Only the key argument changes, and both catch blocks need it, not just the first.

The same cleanup touches other files. Part_27 gets the same key fix. Part_104 and Part_24 still call TAGICITMessage and TAGICITLanguage, and the two contact forms still use TAGICITLanguage; they should move to EVVENIXMessage and EVVENIXLanguage. I still need to search the project for any remaining MIRIBEXKeys or TAGICIT references. A test should confirm the project builds. It should also force the RPC-unavailable exception in Part_101 and check that key 81's text appears with the part number in place of "@@@", and that questions 1262 through 1272 are each reported.